Names and text typed into the editor can't contain characters like '<' or '&'. Saving a category named "Fruit & Veg", or a pictogram whose name or caption includes such characters, writes a file that fails the schema on the next load, so the category is effectively lost. The same happens with theme names and descriptions. Any text a user enters should survive a save and reload unchanged. The category name, pictogram names, captions and caption font details, image theme and source, speech and sound, and theme entries should all come back exactly as typed.

The category save routine builds its XML by hand. Each value goes straight between tags with string concatenation: cathegoryname, DefaultFont, each pictogram's pictname, the image theme and source, caption, actionSpeech and actionSound. The caption's fontface, fontsize and typeface go into attributes inside double quotes the same way. Nothing is escaped, and the comment beside the header already admits that a name containing '<' or '&' breaks the file. The themes Save has the same gap for name and description, and its doc comment says names are not escaped.

I'll keep the hand-written writer and wrap each user-supplied string in SecurityElement.Escape, adding the System.Security using in both files. Switching to an XmlWriter would also fix this, but it means rewriting both save routines and their structure for a bug that only concerns values. CDATA sections wouldn't help the caption attributes at all. Escape replaces <, >, &, " and ', so one call covers both element text and the double-quoted attributes. It returns null for null input, and concatenation treats that like before. fontsize must already be a string, probably, since Escape takes one. I'll leave the TansformColor outputs alone, because they only produce colour notation and no free text.

Escaping on write is only half the fix. The category loader takes the name from root.FirstChild.InnerXml, which would hand back "Fruit &amp; Veg" as the name once the file is escaped. It has to become InnerText so the entities are decoded. The loader's reads of pictname, caption and the other fields probably use InnerText or attribute values already, which decode on their own. I still need to check those paths, because anywhere else that reads InnerXml would show the same doubled-escape problem. The themes doc comment should drop "Names are not escaped". Its remark that the old file is deleted before writing still holds and stays.

For edge cases: an empty string escapes to empty. A name that already contains "&amp;" literally gets escaped to "&amp;amp;" and reads back as typed, which is what's wanted. Files written before this change that loaded fine contain no '<' or '&', so they read the same either way.

The test should round-trip through disk, not just inspect the written text. I'll create a category named "Fruit & Veg" and add a pictogram named "salt <fine>" with caption "Salt & pepper". Then I'll assert that Save succeeds, load the category back by its name, look up the pictogram by its name, and compare the caption. That one assertion needs the category name decoded by the loader, the pictname decoded for lookup, and the caption intact, so it covers both the write side and the InnerText change.